The account and cash screen tests replace the shared global options at the start of every test so that no closing date applies. They never put the earlier options back, so test classes that run later in the same shared-state collection inherit whatever these tests left behind. Each test should leave the global options as it found them. A comment in the account-table test also claims that editing a default account is refused, which the test does not check, and that claim should go.

The constructor of AccountCashScreensTests assigns a fresh `new Options(GVar.Db)` to the static GVar.ConfigDB, and nothing ever undoes it. The class sits in the "GVar" collection, so its tests share that static with other classes in the collection, and after the last test here the options stay replaced. A test here that sets a closing date can probably leak it into an unrelated class that runs later. I'll keep the original value in a readonly field initializer. Field initializers run before the constructor body, so the field holds the options from before the swap. I'll also implement IDisposable and assign the field back in Dispose, because xUnit builds and disposes a new instance for every test. Resetting inside each test or adding another fixture would also work, but per-test dispose covers every test, including ones that fail partway through. Since each instance saves whatever the previous test restored, the value that comes back at the end is the one the collection started with.

In the account-table test, the comment says a default account's edit is refused too. The test only asserts that DeleteRow("81100") fails with SYSTEM_DATA, so I'll cut the comment down to what the assertions actually pin down.